Two spots in the battle support code copy a value into a local variable that is used once and never changed: the AI action loop and the crystal-based special skill point overload. This adds noise for readers. Tidy these up without changing any battle behaviour.

In the loop over battleObjectsListByClassType, each pass copies actionNode into a local called action and passes it straight to DoAIAction. The local adds no meaning and is never reassigned, so it only makes the reader check whether it differs from actionNode. AddSpecialSkillPoint(BattleObjectWrapper) does the same thing. It reads CrystalRecoverySpecialSkillPoint into an int local and then calls the int overload. I want to pass the expressions straight through in both places.

The values and the order of evaluation stay the same. actionNode does not change inside the loop body, and the property is read once either way. The int overload is still the one called, because the argument is still an int, so overload resolution does not change. The early return when DoAIAction succeeds stays as it is. No other code needs to change. Existing tests for AI action selection and special skill point gain should still pass unchanged. It is worth checking that a crystal recovery still adds exactly CrystalRecoverySpecialSkillPoint.